The device allow-list logic lives only inside the launcher, as an internal class. BrinoRex needs the same configuration, key-import and security checks, plus a single site-configuration manager that also gives the PC network settings. The logic should be shared so both tools apply identical rules.

Today ConfigurationManagerLite sits in the IITLauncher namespace with default (internal) visibility. It only holds static white-lists that every public check fills through loadWhiteLists before reading them. BrinoRex cannot reach it, so it would have to copy the lists and checks. I am moving the class into IITShared and making it public. I am also turning it into the base of BrinoRex's ConfigurationManager, which adds site name, cloud id and the avatar/CMM data. Merging everything into one shared manager would drag BrinoRex-only dependencies into the shared assembly, so I keep the shared part small.

The base keeps a protected static mInstance with instance() and isInstanciated(), so shared code can ask for "the" manager without knowing the derived type. The derived class shadows instance() with a typed version and sets mInstance in create. The base also gets a protected systemSettings and a virtual getSystemSettingsFromConfiguration, which the derived manager can override once the configuration library reads the PC network settings. Until something assigns mInstance, instance() returns null, so callers must check isInstanciated(). Launcher call sites need a look for the new namespace. Tests should pin that the white-list checks give the same results from both tools and that instance() stays null until create runs.